In the coin pickup handling in MoveMoto, the values passed to OneTupGUI.Instance.PlusMoney are first stored in one-use locals (hui, rub) that add noise and have unclear names. Pass the values directly so the payout code is easier to read, with identical payouts.

Right now, when a coin's name is not recognised, the default branch of the switch draws Random.Range(10, 100) into a local hui and passes it to PlusMoney. Later, after the bike-index bonus and the extra 15% when curDvig is false are applied to plusMon, the float is cast into a local rub and passed to PlusMoney as well. Neither local is read again, and both names are unclear. I inline both expressions into the PlusMoney calls. This keeps the same cast truncation, keeps one random draw with an exclusive upper bound of 100, and keeps the order of calls before the money sound plays.

The same one-use-local pattern is cleaned up in DopFishki (mony) and CarBotMove (prerMigat) alongside this, so the cleanup stays consistent. Nothing else needs to change. A test only needs to confirm the payouts are unchanged: an unknown coin still credits a value in 10..99 and then the bonus-adjusted amount, truncated to an integer.